When I open a screen for a new record with SoloUnNuevo set, it should reuse the new-record tab that is already open. Today it does not find that tab, because it looks for a tag that does not match how new-record tabs are tagged, so it probably opens a duplicate. Also, after the screen opens, control validation is never switched on. It should be.

When there is no ValorCampoIndice and CampoIndice is not empty, AbrirUcCL searches DocumentGroup.Items for a DocumentPanel whose Tag equals Aplicacion.GetType.Name. CambiarEstado tags a new record as the type name, then the title, then "NUEVO", joined by dots. A bare type name never matches that tag, so the existing new-record tab is probably not found and nuevo stays True. Tabs for saved records begin with the type name or an "idap=" name ("UcClientes.42"), but an exact match cannot hit them. I will build the same "<type>.<title>.NUEVO" string in the lookup instead of changing how CambiarEstado tags the tab. Other code keys on the existing tag, such as RefrescaAplicaciones receiving DocPanel.Tag. Including Titulo also keeps two screens of the same type but different titles apart. I will update the comment to match.

Separately, the BeginInvoke at ContextIdle queued on ApCL.uc.Dispatcher runs an empty action. I will set ApCL.ValidarControles = True there, so validation starts only once the screen has settled. A test should open a new record twice with SoloUnNuevo and get the same panel back with nuevo False. It should also check that ValidarControles becomes True after the dispatcher goes idle.